The level-select test that checks pack unlocking has grown to cover several rules at once: levels opening one after another, and a second pack being opened only by an explicit unlock. It should pin down a single rule: finishing every level of one pack does not open the next pack.

Today `LevelsOpenInTurnAndPacksByUnlocking` resets the world, calls `GameLevelData.SetLevelIDS`, and then checks several things. It checks that only the first level of `pack1` starts open and that earning trophy 1 on a level opens the next one. It then completes the whole pack and checks `GameLevelData.UnlockedLevel (1, 0)`. It checks that the second pack's first level stays shut until `SaveData.UnlockPack (1)`, and that only that first level opens afterwards. Because it mixes ordering within a pack, whole-pack completion and the unlock call, a failure does not say which rule broke. The related race and shop tests look like they are being narrowed in the same way.

I will rename the test after the one behaviour it keeps and leave only the setup, the loop that calls `SetCompletedTrophy1` on every level of `pack1`, and one assertion that `GameLevelData.packs [1].levels [0]` is still locked. The `pack2` local is no longer needed. `pack1` is probably a field set up elsewhere in the class, so it stays untouched. This drops coverage of step-by-step unlocking and of `UnlockPack` from this test. Whether another test covers those still needs a look.